The level-select menu lays itself out using the screen size from the moment the component was created. If the resolution or the device orientation changes afterwards, buttons and textures end up misplaced or mis-sized. The menu should always lay out against the current screen size.

In moveCmeraMenu, SW and SH are field initializers assigned from Screen.width and Screen.height when the MonoBehaviour is constructed. Unity can construct components early, when the screen values may not match the running game. Those values are never refreshed, so any layout built from SW and SH stays tied to the size at creation and drifts after a rotation or resolution change. I could refresh the fields in Start or Update. That would still go stale between frames, and it would mean touching lifecycle methods. Turning SW and SH into read-only properties that return Screen.width and Screen.height keeps every existing use of SW and SH compiling unchanged. Each read becomes live, and the cost is trivial.

The same stale pattern sits in PlayerFire, PlayerFire1, PlayerFire2, SniperView and MenuForStaticImage, so they get the same treatment. MenuForStaticImage also drops its constructor assignments, and its rectTryMe rect becomes computed on each read. A check should rotate or resize mid-scene and confirm that the menu rects follow the new dimensions.